Several UI and config-reading spots still cast values to the type they already have or will widen to anyway: the crosshair depth, the tutorial end-of-phase step, the revive price, and item name lookups. The casts make readers wonder whether a narrowing is meant. The code should say only what it means, with the same results on screen.

Today `CrosshairTarget` writes `(float)zOrder * 1E-05f` into `position.z`. `TutorialConfigTable` assigns `(int)config.step` to `stepEndPhase1`, and `ReviveController.CalculateRevive` passes `(long)price` to `EffectPaths.GetStringFormatNum`. Several panels call `EffectPaths.GetString((int)…idName)` or `idText`. These fields are probably already int, or widen implicitly, so each cast either does nothing or repeats a conversion the compiler would make anyway. I drop them in this file and at the matching `GetString` call sites in the other panels, so the pattern goes away everywhere. I don't change any field types. If a field turns out to be wider than int, the build fails loudly rather than truncating quietly, and that still needs a look.

Behaviour should stay the same. A test should pin that zOrder 3 still gives a z of 0.00003. It should check that the "EndPhaseONE" step is still returned unchanged, that the revive price text formats as before, and that item names resolve to the same strings.